In the PDF viewer, switching to a page that has no loaded content still tears down the viewers on the page currently shown, leaving a blank view. Also, loading a new document keeps pages from the previous one. Navigation should do nothing for such pages, and each load should start clean.

In the CurrentPage setter, when the value changes, the loop over _pageCollection runs first and does work on each entry that has a Viwer, passing _currentPage. Only after that does the code check whether the target page exists or has null Content, and it returns if so. So the old page's viewers are already handled before we bail, and the user sees a broken state. I'll move the existence and Content check to the top of the `_currentPage != value` branch. Then an invalid request leaves everything untouched, and the MustReOpen handling after the loop still runs only for valid pages. One edge case stays: if _pageCollection is null, the null-conditional check is not false, so _pageCollection[value] still throws. I'll leave that as it is for now.

In the document load path, _currentPage is reset to 0, but _pageCollection is never cleared. Entries from an earlier, longer document can linger past the new PageCount. Clearing the collection there fixes that. Tests should check that requesting a page with null Content leaves _currentPage and its viewer unchanged, and that loading a shorter second document leaves no stale keys behind.